The two one-shot guards in the cage trigger script are called `once` and `once2`. The names don't say which trigger each one guards, so it's easy to mix them up when editing. Give them names that say whether they guard the "Cage" entry or the "End" entry, with no change in behaviour.

In OnTriggerEnter, one guard makes sure the "Cage" tag sets the animator's "Stop" bool only once. The other does the same for the "End" tag and the "EndRace" bool. Each is cleared right after its SetBool call. The names `once` and `once2` hide this pairing, and the summary comment above them only says later entries with the same tag are ignored. I'm renaming them to cageOnce and endOnce so each guard is tied to its tag. Merging them into one flag would be wrong: a cage entry would then block the end entry.

This is a pure rename. Both fields keep their true initial value, and the conditions and resets keep the same logic. I'm leaving the tag string comparisons and the comment alone. Both fields are private, so no other code should use them, though it's worth a quick search for any serialized or reflective access. A test should check that Stop and EndRace each fire once, independently of each other.